The colour comparer gives contradictory answers for some pairs of colours with equal totals: comparing A with B and B with A can both say "first sorts first". This breaks sorting. Green, then Blue, then Red should decide the order consistently in both directions.

Once the totals match, the Green check returns -1 only when Green1 is greater than Green2. When Green1 is smaller, it does not return 1. It falls through to the Blue check instead. Take A with lower green but higher blue, and B the other way round. Compared as (A, B), the Blue check returns -1. Compared as (B, A), the Green check returns -1. So the result is not antisymmetric, and a sort can misbehave or give an unstable order. The Blue step has the same flaw before Red.

I'll make each step decide whenever its channel differs, returning -1 or 1 by direction, and fall through only on equality. This keeps the stated priority of Green, then Blue, then Red, with higher values first. The Red line stays as it is. The comment says this point is reached only for different colours with equal totals, so equal green and blue should leave red different. Tests should check that swapping the arguments flips the sign for pairs where green and blue disagree. They should also check that equal green falls through to blue, and that equal green and blue fall through to red.